On the company browse page, the "Change Relation on selected companies" action in the advanced menu does nothing when clicked. Users who tick several companies and want to give them all the same primary relation have to open and edit each company one by one. The action should let the user pick a relation, ask for confirmation, then set it as the primary relation on every ticked company and refresh the grid, the same way "Change KAM" already works.

Right now ChangeRelations is an empty async method. The menu item is wired to it, but nothing happens. The KAM action next to it is the model to follow. It opens a picker dialog through a component reference, gets a Guid? through a DataChanged callback, confirms with dialogService, updates each selected record, shows a toast, turns Advanced off, and clears and refreshes the grid. I'll reuse RelationPick, which needs a DataChanged callback, a ShowPickDialog flag and a Show method. Show calls StateHasChanged because it runs from the parent rather than from the picker's own event. The grid inside the picker reads relations through OData. In the browse page's render tree I add the RelationPick with its own sequence numbers and capture the reference into RelationChangeDialog. ChangeRelations then only calls Show.

The handler, UpdateCompaniesRelation, ignores a null guid. After confirmation it closes the picker and sends one PUT to api/Companies/{ID} per selected company, with RelationPrim set. This matches how the company editors save, so I don't need a new bulk endpoint on the server. I don't check the response codes, which is the same as the KAM path does. The test should tick two of three companies, open the action, click the "Partner" row, confirm, and then check that exactly those two companies end up with RelationPrim equal to the partner's Id.